The collection counter in the TriggerForkura trigger is named CountTableObjects, but it actually counts wrappers collected in this level. The misleading name makes the script confusing to read and maintain. Rename it so it describes what it counts, with no change in behavior.

TriggerForkura keeps a public static int that Start resets to zero. On each collision the collided object is moved by iTween and reparented under this object, and then the counter is incremented and logged. When it reaches 7, the code waits one second, moves this object to local position (-9, -3.09, 0), resets the counter, disables its BoxCollider2D, and enables the tk2dButton and Animator on RoomCleaner. The logic is fine. The only problem is the name CountTableObjects, which suggests table items when the things being gathered are wrappers. I'll rename it to CountWrappers everywhere it appears: the declaration, Start, the increment, the Debug.Log, the comparison with 7, and the reset. The threshold and the sequence of actions stay exactly the same.

Because the field is public and static, other scripts may refer to TriggerForkura.CountTableObjects. I still need to search the project for such references, since a rename leaves them broken at compile time. The field is static, so the Inspector has no serialized value to lose. A test only needs to confirm that collecting seven objects still triggers the move and activates RoomCleaner.